The PDF upload in the library card hard-codes its 80 MB limit twice: once in the size check and once when reading the file. The limit should come from the one place the library owns it, so the UI and the library cannot drift apart.

Right now `AddPdf` rejects any file whose `file.Size` is greater than `80L * 1024 * 1024`. It then passes that same literal again as the max size to `OpenReadStream`. The two copies have to stay equal. If the stream cap ends up lower than the check, a file that passed the check will throw when its stream is opened. The library side probably has its own idea of the largest PDF it accepts, so I would rather reference a limit owned by `DokiLibrary` than keep a local constant in the component. The patient page has the same problem with its 20 MB literal, and it moves to `ClinicUploads.MaxBytes` in the same way.

The comparison stays a strict `>`, so a file of exactly the limit is still accepted. Both uses read the same value, so the stream never rejects a file the check let through. The user message still interpolates a literal `{80}`, and the patient page still says "20 MB" in its text. Both need a look so they are derived from the shared limits too. A test should pin down three things: a file of exactly `DokiLibrary.MaxPdfBytes` is accepted, one byte more is rejected with the warning, and the constant still equals 80 MiB.